The mail window's protocol handlers are keyed by enum members (NetClass.Class_Mail and the MailCmd values), like other windows that each use their own unrelated enum family. These probably do not reliably match the module and command numbers the dispatcher routes on, so mail list loads, new mail, custom mail, pickup, update and pickup-all replies may never reach the window. I want the mail window to subscribe using the same concrete module and command ids the other windows are moving to. Registration and removal must match exactly so nothing is missed or left behind.

Right now InitMsg registers six handlers with ProtolHandler, and ClearMsg removes the same six. Each call builds the module id by casting NetClass.Class_Mail to int and the command id by casting a MailCmd member, such as GC_LoadMailList, GC_AddMail, GC_AddCustomMail, GC_PickUpMail, GC_UpdateMail or GC_PickUpAllMail. The handler lookup only works if those casts give exactly the pair the dispatcher routes on. Looking across the windows, they name their ids through many different families: ProtolType.Scene, GameS2CS, msg.PROTOCAL, SceneCMD with GSCSubCMD, CrystalProtol, ServiceType, EEventCode. No single source of truth is obvious. That is probably why replies fail to find their handlers.

The fix I'm settling on is to write the literal module and command numbers at the call sites, the same way the other windows are being changed. Mail is module 2. Load list is 48, add mail 49, pick up 50, update 51, pick up all 52, and custom mail 53. Note that custom mail's id does not follow its position in the call order, which is easy to get wrong. I considered correcting the MailCmd enum, or adding a new constants holder for mail ids. But the sibling windows are settling on plain numbers, and adding another naming layer for one window would recreate the inconsistency I'm removing. If named constants come later, they should cover every module at once.

The main edge case is symmetry. UnregisterHandler is probably matched on the same (module, command, callback) triple. If ClearMsg uses a different number than InitMsg for any message, the stale handler stays alive after the window closes. Then a later packet would call into a closed window, or a reopen would register the handler twice. So I keep both methods in the same order with identical pairs. I also leave the callbacks themselves untouched. The only thing that changes is how the ids are spelled.

Beyond this file, the other windows registering with ProtolHandler get the same treatment: scene module 5, guild 16, guild TD 18. Whatever else still refers to NetClass.Class_Mail or MailCmd, for example the code that sends mail requests, still needs a look. If the send side keeps the enum values while the receive side uses literals, the two could drift apart. Once nothing references them, the enums may be removable, but I won't assume that without checking.

A test should register the window's handlers, dispatch module 2 with commands 48 through 53, and assert that each reaches its matching callback: 53 to OnAddCustomMail, 52 to OnPickUpAllMail, and so on. After ClearMsg, the same dispatches should reach nothing. Calling InitMsg twice with one ClearMsg between them should not produce duplicate invocations.